Indicator fade states are set with bare numbers (0, 1, 2, 3) across the enemy, boss, turret, wasp, egg and corpse behaviours. Readers can't tell what each number means, and a wrong number is easy to miss. Each call should state the fade state by name.

In the bomb behaviour, setFadeState is called with 0 when the bomb is launched at a target, and with 1 in the other branch and again in the re-enable path before the flash starts. The rest of the code uses the same numbers: 0 on instant spawn, 1 while spawning, 2 at death, 3 when the indicator fades out afterwards. That mapping is only known by convention, which is why the calls are hard to read. I'll replace each literal with a cast from a named FadeState value: DEFAULT, SPAWNING, DEAD and SPAWNOUT. I'm keeping setFadeState's int parameter as it is, so the indicator script doesn't change and the integer values passed stay the same.

Every caller has to change at once so the meaning stays consistent: the enemy base, move, boss, queen, turret, wasp, boss egg, corpse and bomb behaviours. The enum's values must come out in that order to 0–3, or behaviour changes silently. A test should check that each enum value casts to the integer it replaces.